The structural comparison method on the cash-rates type spells out the same comparison block eight times, once for each of the fields og through oo. Each block is long and nearly identical, so it is hard to read and easy to break. Adding a field, or fixing the NaN handling, means editing every copy in the same way. I want this method to be compact and uniform, with exactly the same ordering behaviour it has today: fields compared in order, the first difference decides, and the comparer is consulted only when NaN makes the ordinary comparisons inconclusive.

Today the comparison method copies one block eight times, once per field from og to oo. Each block does the same thing. It loads this field and the matching field of cashRates, then gives -1 if the first is smaller, 1 if it is larger, and 0 if they are equal. Only when none of these holds, which happens when NaN is on one side, does it call LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic with comp. A nonzero result returns at once. The last block, for oo, returns its result directly instead of falling through.

Nothing here is wrong in behaviour. The problem is the repetition. Eight near-copies invite a mistyped field name, such as comparing this.ok against cashRates.ol, and nobody would notice in review. The comment above the blocks already describes the logic as a single rule, "fields in order og to oo; the first that differs decides", so the code should read that way too.

My plan is to collect the eight values from this and from cashRates into two parallel arrays in the same order. Then I loop over them once, using the same chain of comparisons. I could instead write a small helper that compares two doubles and call it eight times with early returns. That would still repeat the field list as eight call sites. The arrays keep the field order in one visible place and keep the NaN fallback written only once. The cost is two small array allocations per call, which is probably acceptable for this type. If the method turns out to be a hot path, the helper approach would avoid those allocations.

The hard part is the edge behaviour. Returning the index as soon as it is below zero or above zero keeps the exact value from the comparer. The comparer might not return only -1 or 1, and callers see exactly what they saw before. Inside the loop, the last field now goes through the same branch as the others, and after the loop the method returns 0. That matches the old tail, which returned the oo result directly, because a zero result at the last field gives 0 either way. NaN still never equals itself under ==, so comp is consulted in exactly the same cases as before. The ordering of the two arrays has to match the old order og, oh, oi, oj, ok, ol, om, oo exactly. The early checks above this section, including the one that returns 1, stay as they are.

Nothing else in the file needs to change. GetHashCode and the equality methods are separate. They probably list the same fields, and that is worth a glance for consistency, but it is not part of this work.

Tests should pin down three things. First, order priority: instances that differ in og and in a later field are decided by og. Second, that equal instances compare as 0. Third, that a difference only in oo is detected with the right sign. For NaN, a test should pass a comparer that records its calls. It should show that the comparer is used only when at least one side of a field is NaN and that its return value comes back unchanged. A property-style test comparing the behaviour on random inputs, including NaN and infinities, against a hand-written reference ordering would catch any mistake in the field order.